When a restrained degree of freedom is handled in the FEM equation assembly, the recorded coefficients and the right-hand-side corrections for a fixed displacement come out wrong. The row values should be read at the correct positions so that restrained results and the adjusted loads are correct.

Right now, when an equation is Restrained, every entry of rowItems is recorded as a Coefficient, and its value is read as rowValues[item]. Where a fixed displacement is applied, b[col] for each unrestrained equation is reduced by rowValues[col] * FixedDispl. In both places an equation or column index goes straight into rowValues. But rowValues is probably stored compactly, with an index translated through indicesMap; rowInversIndicesMap maps the other way, from a slot back to a column. Indexing rowValues by the raw column picks the wrong value, or runs past the end of the array when the row is sparse.

The fix is to read rowValues[indicesMap[item]] and rowValues[indicesMap[col]], and to keep the Coefficient keyed by the global index item. The row stays the same, so other mappings are not needed. In the loop over slots i, rowValues[i] would probably be the same value, because col comes from rowInversIndicesMap[i]. I still need to confirm that indicesMap and rowInversIndicesMap are exact inverses. Going through indicesMap matches the coefficient code, so both places use one convention. A test should assemble a sparse row whose column indices differ from their storage slots and whose length is smaller than the largest column index. It should then check the recorded coefficients and the adjusted b for a nonzero FixedDispl against a dense reference solution.